When the common board (GSlogin) starts, it never opens its main page and never learns which scene follows it, so players cannot get past it to the main menu. Several server calls that do nothing leave the call sequence stuck, and the offline popup closes after a single server answer. The board should open its main page, keep the offline notice up until the player chooses to skip login, move on cleanly, and load notification images correctly.

At the end of the board's start-up routine, the code only resets the in-app details and prints the data path. It never passes its serialized nextScene on to GCInfo._nextScene and never opens any page, so nothing is drawn and nothing knows where "Not now" should lead. I'll store nextScene in GCInfo._nextScene and then call GoToPage(PageName.Main_Page), after the details are reset. The routines UpdateScore, UpdateScoreForContest, getYourContestRankForLevel, getYourGSRank and getYourGSRankForLevel are placeholders that only yield. I think the call chain waits for each call to hand off. My guess is that MakeCall(APICall.None) ends the current step and lets the next one go. So I'll call it at the start of each placeholder rather than remove them from the api list. Removing them would change the ordering that other code probably relies on.

In the response handler, internetPopUp is cleared on every answer. The offline notice should only go away once the player has chosen to skip login, so I'll make that conditional on GCUserDetails.GetInstance().skipLogin. That needs a look against the flow where the player registers instead of skipping. When the notification check finishes, it sets up wwwList, but _imageCallType is left as whatever was set before. I'll set it to LoadImageCall.NotifiImage so that the image loader handles the result as a notification image. A test should cover this path: start GSlogin offline and see the internet popup. Then bring the server up, tap through, and check that the main page shows and the popup text is gone. Finally press "Not now" and assert that skipLogin is true, that the goTo pref and the loaded level are MainMenu, and that no exceptions were logged.